The form Qp09TkMr has no parameterless constructor that builds its UI. Its label, text box, rich text box and Save/Close buttons are declared but never created or put on the form. So `new Qp09TkMr()` and showing it yield an empty window. It should open with these controls laid out and usable.

The class declares private fields such as _btnclose, marked with AccessedThroughProperty, and has a protected virtual Dispose(bool) method. Nothing seen here creates those controls or adds them to Controls, so the form comes up blank. Callers now rely on constructing and showing it directly: a new entry point passes new Qp09TkMr() to Application.Run, and a test calls Show() on a fresh instance. So I need a public parameterless constructor that calls InitializeComponent. In that method I'll create each control and add it to Controls.

I'll assign the backing fields directly rather than through the properties the attribute points to. I still need to check whether those property setters wire up event handlers. If they do, assigning the fields would skip that wiring, and it would need a look. For layout I'll use docking instead of absolute positions, with the label and text box at the top, the rich text box filling, and the buttons at the bottom. WinForms docks in reverse z-order, so the AddRange order matters: I list the fill control first so it takes the remaining space. A test should at least confirm that the form builds and shows without throwing.